Calling classifiedAs() on DOMAINMODEL entity wrappers such as Domainmodel_ObservationRelationship quietly drops any error the native layer raises. The caller gets a set object back as if nothing happened, and the pending error surfaces later in some unrelated call. These accessors should throw the native error immediately, the way other wrapped calls do.

Right now classifiedAs() builds an OdDAI_SetOfOdDAIObjectId around the pointer from DOMAINMODEL_GlobalsPINVOKE.Domainmodel_ObservationRelationship_classifiedAs(swigCPtr), passes false for ownership, and returns it. It never checks SWIGPendingException. If the native side records an exception, the wrapper hands back a set around whatever pointer came out, and the stored exception stays queued until some later call checks for it. The fix is the usual SWIG pattern. Store the new set in a local, throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return it. Ownership stays non-owning, because the set still views storage that belongs to the entity. Only the comment needs updating: I will drop the line saying there is no pending-exception check and keep the lifetime note.

The same gap exists in many sibling classes, including ApprovalAssignment, Validation, Project, RequirementVersion, the method in AnalysisModelObject that hides its base with `new`, and others. Each needs the identical fix, and I still need to check for any I have not found yet. A test should cause the native classifiedAs call to fail and assert that the exception is thrown from classifiedAs itself. A second test should check that a successful call still returns a usable set.